The single flag behind the four "check all" buttons in the social screen is named as if it belonged only to the request tabs, yet the message and send tabs toggle it too. Its doc comment already says it is shared by all four buttons and reset on every mode change, so the name contradicts both the comment and how the code uses it. Readers end up wondering whether the message and send lists are misusing a request-only field. Give the flag a name that matches its shared role, with no change to behaviour.

Right now MySocialManager holds one private bool, requestAllChecked. The four handlers AllCheckMessageSlot, AllCheckSendSlot, AllCheckRequestLife and AllCheckRequestInvite all flip it and then use it to decide whether to check slots. Each handler checks at most maxCheckCount slots from its list and unchecks the rest. The message list also skips gifts and slots that are not send-ready. The send list only takes slots whose isReady is set. The mode-change method that logs "RemoveItem" sets the flag back to false and clears the count labels, so each new list starts from "check all", just as the doc comment says.

The trouble is only the name. The "request" prefix suggests the field belongs to the life-request and invite-request tabs. That makes the message and send handlers look like they borrowed someone else's state, which is misleading for anyone reading them. Since the doc comment already describes the field as shared by all four buttons, I want the name to say the same thing. I'll rename it to allChecked everywhere it appears: the declaration, the reset in the mode-change method, and the toggle, condition and assignment in each of the four handlers.

The code hints at another option: splitting the flag into one per list so each tab keeps its own toggle state. I'm not doing that. The comment says sharing the flag and resetting it on mode change is deliberate, and only one list is shown at a time, so a single flag is enough. Per-list flags would change behaviour, because a tab could come back already in "checked" state. This task is meant to be naming only.

The risky part is catching every use. The field is private, so outside code can't reference it, and I can rely on the compiler to flag any use I miss. What still needs a look is whether anything reaches it by string, such as reflection or a serialized field name. A private field without a serialization attribute probably isn't serialized by Unity, but I'll search the project for the old name to be sure. The comparisons stay exactly the same: currentCount < maxCheckCount, the isGift and isSendReady checks for messages, isReady for sends. Only the identifier changes.

Tests should pin down that behaviour is unchanged. Pressing a check-all button once checks up to maxCheckCount eligible slots, and pressing it again unchecks them all. Switching mode resets the toggle, so the first press on a new tab always checks. Because the flag is shared, pressing the message button and then switching to send and pressing there should still check, since the mode change resets the flag in between.